A pet bought in the shop now arrives at the door as a gift that seems to come from the buyer. The buyer's own pet ends up as its messenger instead of walking about the house as usual. The gift should come from the pet shop, carried by the shop's pet, while the player's pet keeps walking. Buying a second pet straight after the first should work the same way: each one is paid for on the server, arrives with a ping and is named on receipt. A pet purchase should look like a delivery and leave the player's home undisturbed.

Today the shop-pet test buys one "60100120" with shop cmd 3 while the new player's guide is set aside. It waits for the answer, closes the shop and finds the door gift. It then asserts that the gift's userData.userId equals UserMgr.i.MyUserId, so the sender of a bought pet is the buyer. That is the behaviour I want to change. A purchase from the shop should look like the shop sending the pet. With the buyer as sender, the messenger that brings the gift is probably resolved from the sender's pet, which ties up the player's own pet.

The cause is probably on the server side, where the gift for a shop purchase is built. It takes the buyer's id as the sender because that id is the one at hand. I could special-case the client so it hides the player's pet from messenger duty for shop gifts. But that leaves the data wrong: the gift still claims to be from the buyer. It is cleaner for the server to send these gifts under a fixed pet-shop identity. The game data would need to know that identity, and it would need a pet of its own to act as messenger. Then the existing gift flow does the rest: ping delivery, the messenger opening ReceivePetFromGiftUI when the gift is tapped, and naming. These other pieces still need a look and probably need changes. They are the server's game data, the account or user record for the shop, and wherever the client loads a sender's pet for the messenger. That last place must cope with a sender who is not a friend.

Buying twice in a row matters. The first bought pet, or the first gift's messenger, must not leave state behind that blocks the second. Examples would be a gift that is never cleared, a messenger still in the scene, or the ReceivePetFromGiftUI singleton still set. Gold has to drop by 50 on each purchase, both in the client's Gold and in the server's account gameMoney. The guide id must be restored after each round even if an assertion fails. So the try/finally belongs inside the loop.

I'll turn the test into a loop over two names, "Candy" and "Toffee". Each round opens the shop, buys, waits for the shop answer and closes the shop. After a couple of frames it requires that Home.Pet.isMoving becomes true within 30 * 90 frames of Home.RunUntil, before the door gift is looked up. That pins down that the player's own pet walks while the shop's messenger delivers.

After the gift appears, the test asserts the gold drop on client and server. It then asserts that the sender is the pet-shop id rather than the player's. It names the pet through inputPetsName and OnClickOK. Then it waits until a visible pet with that nickname exists, is bound in PetAICtrl, and the receive UI has closed.

Each round finishes by checking that m_PetType is 2 and that the gift is no longer first in GiftMgr. Then it gives the pet up through PetsTests.GiveUp, so the next round starts with the same household. Together these checks cover the sender, the payment, the walking home pet and the repeatability of the purchase.